Two viewer tests repeat the same setup and teardown word for word. Both build a RecordingTracker, register it with the viewer container through ViewerUnderTest.Registering, run the viewer, and reset Registering to null in a finally block. One test covers the help actions and the other covers tutorial runs. Each new test that checks what the tracking manager records would copy this setup again, and a copy that forgets the reset would leak the registration into later tests. I want that setup in one place so each test reads as only its own assertions, and the test behaviour must stay the same.

Right now HelpOpensTheOnlineTopicOrTheOfflineHelpFileAndReportsTheTopic and ATutorialRunOpensItsVideoAndIsReportedToTheTrackingManager both open the same way. They create a RecordingTracker and set ViewerUnderTest.Registering to a lambda that registers the tracker in the container. They call ViewerUnderTest.Run inside a try and put Registering back to null in the finally. The real assertions sit two levels of nesting deep, inside the try and then inside the Run lambda. The only parts that differ are the bodies that use the viewer and check tracker.Reports.

The duplication matters because Registering looks like static state on ViewerUnderTest. If a test sets it and does not clear it, every viewer started afterwards would probably get the tracker too. The finally block is what prevents that, and it is also the part someone is most likely to drop when copying the pattern into a third test.

I'll add a private static helper in this class, RunTracked. It takes an Action of ViewerUnderTest and RecordingTracker, builds the tracker, sets Registering, runs the viewer with a lambda that passes both to the test, and clears Registering in a finally. The tracker is created and registered before Run, as it is now, so the container still holds the same instance the test inspects. I considered a constructor plus Dispose fixture, but xUnit would apply it to every test in the class, including ones that should not register a tracker. A helper that each test opts into keeps that choice explicit. Passing the tracker in as a parameter, rather than returning it or keeping it in a field, gives each run its own fresh RecordingTracker and avoids shared mutable test state.

The edge cases stay as they are. If an assertion inside the body throws, the exception passes through Run and the helper's try, and the finally still resets Registering. The help test's inner try/finally that deletes the offline help file moves into the lambda unchanged, so the file is still cleaned up even if the keymap assertion fails. The order of assertions and the exact expected report strings ("help Introduction", "help Reference__Keyboard_Shortcuts" and the tutorial URL) do not change. Other tests in this class that call ViewerUnderTest.Run directly without a tracker are left alone. Elsewhere, a header comment describing the help actions is updated to say they live in HelpAction.cs; that is only documentation and does not affect these tests.

No new test is needed, because this is a refactor of test code. The check is that both tests still pass with the same assertions, and that tests run after them still see Registering as null, which the existing suite covers implicitly.